Typing a very long string of digits into the year, month or day box and pressing either convert button makes the form fail instead of showing a message. The first conversion also refuses every date in 1936, although its own message says 1936–2031 is accepted. Overlong numbers should be refused with the usual messages: the year message for the year, "请输入有效月份" for the month. 1936 should be accepted wherever the table can handle it, and 1936 dates it cannot handle should get the year message rather than a failure. The result window should also be released after each conversion.

Both conversion handlers read the three boxes with Int32.Parse. The digit-only filter stops letters, but not length, so a value like 99999999999 overflows and Parse throws. I plan to use Int32.TryParse with inline out variables. On failure it leaves the value at 0. A year of 0 is below FIRSTYEAR, and a month of 0 should hit the month check, so the existing messages come out without a new branch. A day of 0 probably fails the day check too, but I still need to look at that check to be sure. The inline out syntax needs a compiler that accepts it, and that is worth confirming for this project.

In the first handler the year test is y <= FIRSTYEAR, so 1936 itself is rejected, which contradicts the 1936–2031 message. I will change it to y < FIRSTYEAR. That exposes a new case. When the day count falls on or before Lunar[offset].BaseDays, the code steps back to the previous table row. For 1936 offset is 0, and there is no earlier row, so offset would go to -1. Before decrementing, I will refuse that case with the same year message. The other handler already uses y < FIRSTYEAR, and I am leaving its upper bound alone here.

The result window is a new Form2 each time, and it is never disposed after ShowDialog returns. Calling Dispose once the dialog closes frees it.

Tests should cover a huge year on button2, which gives the year message, and a huge month on button1, which gives "请输入有效月份". Ideally they also cover an early-1936 date and a later 1936 date on the first path, so both the off-by-one fix and the new guard are exercised.